Combining rubrics (from the toolbar or from a cross-reference) puts a rubric on the clipboard without asking anything. Its name is the source rubric names joined with " / ", and the remedy choice is fixed by the caller. Users should get a combine dialog instead, where they name the rubric and choose all or common remedies and how grades are set (grade 1, highest or lowest). The combined rubric on clipboard one should follow those choices.

Today CombineToClipboard takes a bAll flag. It unites the rubrics either with each remedy once at its highest grade or with only the shared remedies, and names the result from the source rubrics. I plan to open the frmCboRubric dialog modally and read everything from it: the name, all or common remedies, and grade 1, highest or lowest. Cancel leaves an empty name, so nothing is combined. Every combine path, the toolbar and the cross-reference window, should call the same routine. Neither path then keeps its own naming or grading rule. The existing toolbar test now has to answer the dialog with "Sleep" and optHigh, and assert that name instead of the joined string.

The cross-reference path needs its own test. It opens book 1202 and clicks the cross-reference hot spot of lRubric[2]. Then it presses Button1 in the frmXRef window, types "Head and sleep" in the dialog and presses OK. Because both windows are modal, the clicks must be queued with Later before the Click that opens them. The test should check that the last rubric on cClipform[0] has that name, and that its remedies are alph, heli and iota, each at grade 1 (ICodeRem / 10000). Grade 1 is probably the dialog's default choice. In cleanup I restore the clipboard array and trim aCombinedSymp back to its old count, so the combined symptom does not leak into later tests. Then I return Home.